The debug host can only find a game object's own components by scanning every component under that object and all its descendants, then keeping the ones that belong to the object itself. This is wasteful, because the summary does it for every active object, so deep hierarchies are scanned again and again. It is also a Unity idiom that the engine ought to support directly. The host's button, set, summary and inspect commands should read an object's own components straight from the object, with the same results as today: the same components, in the same order, Transform included.

Right now every command in Host that needs an object's components goes through a private extension, GetComponents(this GameObject), which calls go.transform.GetComponentsInChildren<Component>(true) and keeps only those whose gameObject is go. The button command uses it to find the first component with a matching debug button. Set uses it to find the first component with a matching inspector field. The summary loop over Engine.AllObjects uses it to describe each active object, and Inspect uses it to list fields. So each call walks the whole subtree, including inactive parts, only to throw most of it away. In the summary, that makes the total work grow with depth times object count.

I'm replacing the helper with the engine's generic go.GetComponents<Component>(), the Unity-shaped call, and deleting the extension so nothing keeps using the subtree walk. This probably needs GameObject to expose that method, which the engine side has to provide. I'd rather call it directly than keep a wrapper, since the wrapper's only job was to work around the missing API. Keeping the same name as an extension would also read confusingly next to the generic one.

A few things need a check against the engine method. It must include Transform, because Inspect filters Transform out explicitly and the summary's Describe may rely on seeing it. It must return components whatever their enabled state, since the old call passed true for inactive. Its order matters too, because button and set take the first match with FirstOrDefault. Tests should pin three things. Set and button on an object with a child carrying the same field or button must act on the object itself. Summary and inspect must list only the object's own components, not its children's. Inspect must still omit Transform.